After the loader finishes, the offline games app shows no menu. The games list never opens, and the targeted-ads step still goes through the old disclaimer popup instead of the app's own targeted-ads popup. The answer to the consent question is also not remembered, so ads cannot respect it. Loading should end on the games list and ask about targeted ads with the app's popup. The consent answer should be stored as the user's targeted-ads preference, and tracking and ads should be ready when loading completes.

Right now the loader's hooks mostly hand off to the base class. `InitializeTracking` calls the base and then touches `Tracker.instance`. `InitializeAdsManager` only calls the base. `OnLoadCoComplete` does nothing beyond the base. `OpenAndWaitForTargetedAdsPopupCo` waits on `TargetedAdsDisclaimerPopupView.OpenByTwisterAndWaitForClosedCo`. So nothing opens the menu at the end, and the consent answer is never stored. The popups around the menu still reach for `GameManager.Instance.menu`. The games list view has empty `Awake`, `Open` and `StartGame` bodies.

I am moving the flow onto `PopupManager`, the way the welcome and targeted-ads popups now open `WelcomePopupView` through it. The loader waits on `OpenAndWaitForPopupCo<TargetedAdsPopupView>()`, and when loading completes it opens `GamesListPopupView.instance`. That popup is the menu and now arranges favourites on `Open`. For tracking and ads I create the app's own singletons by reading `Tracking.instance` and `AdsManager.instance`, instead of relying on the base setup. The comment in `InitializeTracking` still says "after base tracking has been set up" while the base call goes away, so it probably needs a look. I need to confirm that nothing else depended on the base calls. A new `OnTwisterConsentResponse` writes the answer to `UserPreferences.PROP_TARGETED_ADS` and saves it. Whatever raises the consent callback still has to be wired to it. `ReapplyDarkModeSetting` now passes the loader itself to `darkModeReapplier.Reapply`, so the reapplier's signature has to change to match.

A test should check three things. After the load coroutine, the games list is open. Answering consent with true or false is persisted under the targeted-ads preference. Closing the targeted-ads popup lets the load continue. Reopening the welcome popup only when `WelcomePopupUtils.HideAll()` returns true should still hold.